When two threads build navigation paths from the same prototype at once, a path can end up with the other thread's source component or navigator. Each constructed object should always start at the component and navigator passed to its own call, even under concurrent use.

Today GetInstance writes source and dn into slots 0 and 1 of the shared _constructorParameters list. Only after that does it call ConstructorParameters.ToArray() and invoke the constructor. The list is stored on the prototype, so a second thread can overwrite those slots between this thread's writes and its ToArray. The object then gets built with the other caller's source. The constructor lookup by ConstructorParameterTypes is not involved. Only the argument values race.

My fix is to snapshot the list with ToArray first and write source and dn into that local array. The shared list keeps its two null placeholders and is never changed per call. I prefer this to a lock, which would serialize construction, and to a per-call rebuild of the list. The catch-all that returns null stays as it is. A test should run GetAllKnownNavigationPathsForComponent from two threads, each with its own Folder component. It should check that every returned path's Source is that thread's component.